The skill perfusion dialog sends its request with a bare 0 as the operation code, and nothing says that 0 means a query. We want these calls to state their meaning by name, like the other dialogs that are moving off magic numbers, so misreadings and wrong codes become less likely.

In DlgSkillPerfusion, UEC2SCmd.SkillPerfusion gets a literal 0 as its first argument in two places. One is when the user picks a skill cell and curSkillType is updated. The other is when a reply comes back whose cur_choose_skill_type does not match curSkillType: the dialog re-sends the request and returns without drawing. Both calls only ask for the current perfusion state, so the 0 is a query code. Nothing in the code says so, and the Chinese comment on the re-send talks about a "distinguishing value" without naming it.

I'll pass PerFusionOperationType.Query cast to int. I'm leaving the SkillPerfusion signature alone, since changing it would ripple into every caller. I still need to confirm that Query really has the value 0, because the wire value must stay identical. A test should check that both paths still send 0 along with the current skill type.